The mapper classes for zones, devices, local devices and the panel are hard to read. Nearly every type is written with its full namespace, such as EvolutionProtocolDomain.Interfaces.ICommandData, EvolutionData.Services.ZoneService.ZoneService and EvolutionData.Model.Zone. A few places use short aliases (EvCommands) instead, and some of the declared aliases are never used. The signatures and loops end up buried in qualifiers. I want each mapper to refer to these types by their simple names, in one consistent style. Behaviour must not change: the same commands are built and the same data is written.

Right now ZoneMapper mixes three naming styles. Most references are fully qualified: the ICommandData lists in GetCommand, SetCommand, GetWriteCommand and GetReadCommand, plus EntityModel.InitModel, ZoneService, Zone, ZoneString, ZoneMode and QueryType.QRY_ZONE_STRING. GetReadCommand alone goes through the EvCommands alias to reach CommandConfiguration.MAX_ZONE_LENGTH. The file also declares EvServices, EvModel and EvEntity aliases, and nothing in the code I'm touching uses them. The device, local device and panel mappers follow the same pattern. The logic is fine; the problem is how much noise surrounds it.

The cause is that the needed namespaces were never imported as normal using directives. In ZoneMapper I'll add imports for EvolutionData.Model, EvolutionData.ModelClass, EvolutionData.Services.ZoneService, EvolutionProtocolDomain, EvolutionProtocolDomain.Commands and EvolutionProtocolDomain.Interfaces. I'll drop all four aliases and use simple names throughout. I could instead standardise on the aliases everywhere, but that still leaves a prefix on every type and doesn't fit the way the files already import EvolutionMapper.Interfaces and EvolutionMapper.Panel. Plain imports are more consistent. I'll leave EvolutionMapper.Properties.Settings fully qualified in GetWriteCommand, because it is a single use and is not part of the problem.

The first risk is name resolution. ZoneService is a class inside a namespace that is also called ZoneService. Because I import EvolutionData.Services.ZoneService and not EvolutionData.Services, the simple name ZoneService should bind to the class. The using directives sit inside the EvolutionMapper.Zones namespace declaration. That means any type named ZoneString, ZoneMode or Zone declared in EvolutionMapper.Zones would win over the imports. I still need to check that no such type exists. The file also imports EvolutionMapper.Panel, so a same-named type there would make a reference ambiguous and fail to compile. That needs a look too.

DeviceMapper carries a related risk. It already imports EvolutionProtocolDomain.Entities, and it will now also import EvolutionData.Model. If both namespaces define Point, or any other type the file now writes by its simple name, the compiler reports an ambiguity. Probably it is fine, but I'll check each new simple name there against both namespaces. The same check applies to Input and Output in LocalDeviceMapper. The panel mapper already uses Network unqualified, so its imports are probably already in place. I also need to confirm that none of the removed aliases are used further down any of these files, in parts I'm not editing.

Apart from the import block, every edit in ZoneMapper is a textual substitution of a qualified name by its simple form. No conditions, counts or constructor arguments change. SetCommand still filters on QRY_ZONE_STRING. GetWriteCommand still steps through zoneCollection five zones at a time and then builds one ZoneMode using InitZoneModes(0x01, zoneCollection.Count). GetReadCommand keeps its loop bound of MAX_ZONE_LENGTH in steps of five, and still asks for 4 or 5 entries per block. The other mappers are mostly the same kind of edit; alongside it, DeviceMapper and LocalDeviceMapper get their own import blocks, DeviceMapper drops the same four aliases, and LocalDeviceMapper drops them as well.

A clean build is the main check, because an ambiguity or shadowing problem shows up there and not at runtime. Beyond that, a test should fix the behaviour of GetCommand for a given node in both set and read mode: it should return the same ordered sequence of command types and parameters as before. For example, read mode should give one ZoneString per block of five up to MAX_ZONE_LENGTH. SetCommand should still pick up only the zone string answers and ignore every other query type in the list.